Drawing and width code for character arrays is cluttered with casts to float that do nothing, and the related classes are full of throwaway temporaries. The code should read cleanly while drawing positions and reported widths stay exactly as they are now.

In the draw loop, each advance is written as x = (float)(x + TUFont.draw(...)). TUFont.draw already returns a float, and x is a float, so the cast is pure noise. The width branch that uses m_tuf computes (float)(getLength() * m_tuf.getWidth() / 2). Because the cast wraps the whole expression, it cannot change how the multiplication or the division is evaluated. Dropping it leaves the result identical, with the implicit conversion to float f doing the same job. I should still confirm the return type of m_tuf.getWidth(). If it is integral, the division by 2 truncates today, and it keeps truncating after the cleanup. That is no regression, but it is worth knowing.

The sibling classes get the same treatment: temporaries that are returned immediately and redundant casts go away, with no change in logic. A test should pin down that getWidth() for both the default-font and m_tuf branches, and the advance positions produced while drawing, stay the same as before. Both half-width and full-width characters should be covered.